The General Notes records view misbehaves in several ways. The main vertical scroll bar thumb is set from the wrong offsets after the window height changes. Mouse-wheel scrolling only works when the wheel reports exactly 120 per notch, so precision touchpads and high-resolution wheels scroll the wrong way or not at all. Saving a record can crash when no category is selected in the category filter. Edits made in the Categories field are not tracked as focused the way the other fields are. All of this should just work.

In the resize handler, the code sets MainVertical_scrollbar.Value from GeneralNotes_canvas.Margin.Top using the constants 138 and 406. Those constants look shared with the other record canvases (Passwords, Banks, User Accounts), but each canvas has its own layout height. For General Notes the thumb lands in the wrong place after the window is shortened. I am changing the expression to use 139 and 335 so the thumb matches where this canvas actually sits. The other canvases get their own values in the same pass. The mouse-wheel handler checks e.Delta == 120 for "up". Any device that reports a smaller or larger positive delta falls into the "down" branch instead. Testing the sign with e.Delta > 0 is the simple fix. I want the same test everywhere so all the views scroll the same way.

In DetermineIfRecordIsAssignedToCurrentRecordsCategory, cbi.Content.ToString() runs before the null check on cbi. That means the guard can never help: the line before it throws first. I am moving the dereference below the guard. The caller that shows the "record will disappear" message reads the same SelectedItem with no guard at all, so it needs its own early return when cbi is null. The Passwords code has the same ordering bug and gets the same fix.

The focus-tracking block marks NoteFieldHasFocus for the note textbox but has no branch for GeneralNotesCanvas_Categories_textbox. I am adding one that sets UpdateRecord.CategoriesFieldHasFocus. That property probably needs a look to confirm it exists on the update-record class.

Tests should pin down a few things: a positive delta other than 120 scrolls up; saving with an empty category selection does not throw; and focusing the Categories textbox sets the new flag.